The generated table-schema classes for the Oracle 9.0.3 schema write every type out with its full namespace: the interface each class implements, the version object and engine enum, and the field-definition type in every column entry. Each column line ends up very long, and the values that actually matter (column name, type code, key flag, length) are hard to pick out when reading or reviewing. Please make these files use short type names so they read cleanly. The column definitions, versions and behaviour must stay exactly as they are.

Right now COUNTRY, like its sibling schema classes, names everything in full. It implements BelnoLin.DBInteraction.Abstraction.iTableObjectSchema. Its ObjectVersion getter returns a new BelnoLin.ObjectVersion(9, 0, 3, BelnoLin.EngineTypeEnum.Oracle). The static ret list is a SortedList keyed by string with BelnoLin.DBInteraction.Abstraction.FieldObjectDefinition values. The Fields getter fills that list once behind a double-checked lock on ret and sets retInit last, and every one of its ret.Add calls repeats the long qualified constructor name.

Nothing is broken. The problem is noise. The qualification is repeated on every column, so in a line like the ESL_COUNTRY entry the facts a reviewer has to check are buried: type code 14, not a key, length 1. The comments in this file call out that ESL_COUNTRY uses code 14 while INTRASTAT_REQD uses 11. That difference is exactly the kind of detail the long prefixes make easy to miss.

I am only shortening names. I am not restructuring. The enclosing namespace is BelnoLin.Schema.Oracle903, which sits inside BelnoLin, so ObjectVersion and EngineTypeEnum probably already resolve without help. FieldObjectDefinition and iTableObjectSchema live in BelnoLin.DBInteraction.Abstraction, which is a sibling branch, so the file probably needs a using directive for that namespace near the top. I still need to look at the current header before editing. I could use a type alias for FieldObjectDefinition instead, but a plain namespace import is simpler and covers both abstraction types. Changing the double-checked initialisation or the Add calls is out of scope. The lock, the retInit ordering and every argument value stay exactly as written.

There is one name-lookup point to check. The property is named ObjectVersion and its type is also ObjectVersion. In a type position, and in the object-creation expression, C# resolves the name to a type, so the property should not shadow it. A compile will confirm this. I also want to make sure no type called ObjectVersion, EngineTypeEnum or FieldObjectDefinition exists in BelnoLin.Schema.Oracle903 or in any other namespace the file imports. If one did, the short name would quietly bind to the wrong type or become ambiguous. That is probably not the case, but it needs a search across the project.

The same edit applies to every sibling schema class in this namespace: COST_GROUP, COST_CATEGORY, CURRENCY and the rest. Each one needs the same import and the same shortened interface, version, enum and field-definition names. Any class I miss still compiles, but the set becomes inconsistent. The comments stay as they are, because they describe column widths and type codes, not namespaces.

A test should fix the output, not the spelling. For COUNTRY, Fields should return exactly ID, DESCRIPTION, INTRASTAT_REQD, INTRA_COUNTRY_ID, ESL_COUNTRY_ID and ESL_COUNTRY, with the same types, type codes, key flags and lengths as today. That means ID is the only key, at length 15. INTRASTAT_REQD has code 11 and length 1, and ESL_COUNTRY has code 14 and length 1. ObjectVersion should still report 9.0.3 for the Oracle engine. Reading Fields twice, or from two threads, should still return the same populated list without a duplicate-key exception.